When a game handler invoked by the harness throws, the whole harness run stops, whereas Unity itself would log the exception and carry on. A handler failure should be logged as Unity would and the run should continue. Separately, a `--min-version V` option is wanted.

Right now the dispatcher finds the method by reflection and calls `m.Invoke(behaviour, values)` directly. Any exception thrown inside the handler comes back wrapped in a `TargetInvocationException`. Nothing catches it here, so it unwinds out of the dispatch. In the real engine, an exception in a message handler is written to the log and the frame goes on. So the harness probably behaves differently from Unity whenever a handler fails, for example on a scenario that trips the new minimum-version path.

I want to catch only `TargetInvocationException` around the invoke and pass its `InnerException` to `UnityEngine.Debug.LogError`. That way the log shows the real error and not the reflection wrapper. Catching every exception would also swallow binding mistakes in the harness itself, such as a failed `Enum.Parse` or `Convert.ChangeType` on the argument. Those should still fail loudly, so I keep the argument conversion outside the try. After a failure `result` stays null, so the `IEnumerator` check just skips starting a coroutine. An exception raised later inside a coroutine is not covered by this catch.

I also need to add `--min-version` to the options comment and wire it up in the argument parsing. A test should run a handler that throws and check two things: the error is logged, and the commands after it still run.